The 2D tests for dropping a picture wall and a background panel each build their own library tile and fire the drag events by hand, duplicating what the shared drag helper in the editing tests already does. A wall needs its picture path, which the helper cannot pass today. Those tests should go through the shared helper so drops are simulated one way everywhere.

The editing tests have a Drag helper. It builds a library entry with an Image, an ItemDragEvent and a hidden UILock child, sets mItemAssetName, steps the engine loop and sends a left-button pointer through the drag. It then returns the dropped object. The TwoDTests wall test can't use it because the wall needs ItemDragEvent.loadPath set to its picture. So that test, and the background panel test beside it, hand-roll the tile with a bare PointerEventData and no engine steps. The panel test then reads C.allItemControl.SelectItemGo itself.

I'll add an optional loadPath parameter that defaults to null and assign it to drag.loadPath. Existing callers stay unchanged, and a wall drop can pass its picture. The comment gets updated to match. Both 2D tests then call the helper, and the panel test takes the returned object directly. The wall test should still end with the wall's rotation Image getting a sprite. The panel test should still see the returned object named Item_BGPanel.